The smelter menu crashes with a null reference when it refreshes its display while no inventory slot is selected. In that state the menu should still draw and show the "(Empty)" info text at full opacity, not throw and break the UI.

In the smelter UI refresh, after `inventoryMenus.RefreshSelectionState()`, the code reads `selectedSlot.hasResourceSet` to fill `selectedInfoText`, then reads `selectedSlot.grayedOut` to set its alpha. Neither read checks for null. When nothing is selected, which probably happens on first open or after the selection is cleared, the first read throws. The refresh then stops before the fuel info and everything after it is set up.

I am adding a null check at both places rather than returning early. That way a missing selection falls into the "(Empty)" branch, the alpha defaults to 1, and the fuel section and the rest still run. Forcing a default selection would touch shared inventory code, which is more than this bug needs. A test should refresh with `selectedSlot` null and check for no exception, "(Empty)" text, alpha 1f, and a fuel mask still toggled by `curMachine.myDef.usesFuel`. Other uses of `selectedSlot` in this class still need a look.